The in-game camera pan fights the scripted camera moves. When Play is pressed, the camera should glide smoothly into the game pose. When the shot kills the last enemy, the camera should close on it and then come back. A pan made during one game should not carry into the next one, or survive a close-up on a dying climber. Right now these moves clash, and the camera can end up in the wrong place.

CameraController.LateUpdate only stands aside when InGameScene.Paused is set. On every other frame it probably drives the camera from its own _baseCamPos and _baseCamRotation, plus pan displacement and velocity. MenuYeti moves the same transform in two cases: on the way into the game, and while it zooms onto a dying climber. The two scripts likely overwrite each other. The glide gets pulled back toward the stale pan pose, and the pan state from before goes on living after the scripted move ends. MenuYeti already tracks the climber zoom in _zoomClimberRatio, so I'll add a ZoomingOnClimber getter for it. CameraController will treat "not InGame, or zooming on a climber" as MenuYeti owning the camera, and return early for that frame. On the first frame after such a stretch, it re-bases from the live transform. The base is the current position minus transform.forward times _zoomRatio times distanceMaxZoom, along with the current rotation. I also zero _frameDisplacement and _velocity so no leftover pan or momentum survives. I prefer this to having MenuYeti call into the camera, because it keeps the ownership rule in one place. It also covers both the game-entry case and the zoom case with one condition. The pause check stays first, so nothing is re-based while paused.

The test should check the full sequence. During the glide, the camera is between 10 and 120 from the game pose. Once InGame, it sits within 0.01 of the pose. The camera goes more than 20 away on the final kill, then returns to the pose. A swipe still pans it by roughly 15 to 22 in x. Back to menu and Play again, it lands at the unpanned game pose.